In the "Add Task Objects" dialog opened from a change request, the grid lists the documents that share the document's planning task, but the document id and revision columns (revision number, user revision, LCS revision) come up empty. Users cannot tell which document or which revision they are about to attach, so picking the right rows is guesswork. This is issue 27. Each listed row should show its document id, internal revision number, revision value and user revision value. A regression test should confirm that these values appear for documents with different revision data.

The dialog fills its grid from the dataset behind `oDsDependancy`. The existing test for job 109 already reads that table's `OBJECT_ID` column, so I know the rows carry that name. The grid columns, however, are bound to `IDOC_ID`, `REVISION_NO`, `USER_REV_NO` and `LCS_USER_REV_NO`. Those names are probably not columns of the result set, so DevExpress draws the cells blank without raising any error. That would explain why the `gcDocID`, `gcRevision_No`, `gcUserRevNo` and `gcLCSRevNo` cells are empty while the rows themselves are listed correctly.

One option is to alias the query's columns so they match the old binding names. The query may be shared with other callers, though, and the document data lives as `INT_REV_NO`, `REV_NO_VALUE` and `USER_REV_NO_VALUE` in `DOC_INFO`, with the id already exposed as `OBJECT_ID`. The smaller change is to rebind the four columns in the form's designer: `OBJECT_ID` for the id, `INT_REV_NO` for the revision number, `REV_NO_VALUE` for the user revision and `USER_REV_NO_VALUE` for the LCS column. This leaves the data access and the other dialogs that share the query alone. I still need to confirm that the query actually selects those three revision fields. If it does not, the grid stays blank and the test will catch it.

To pin this down, I extend the existing test for job 109 rather than writing a new one, because it already sets up two task documents and opens the dialog. I update `DOC_INFO` for the first document to `INT_REV_NO = 1`, `REV_NO_VALUE = 'B'` and `USER_REV_NO_VALUE = 'B1'`, so its values differ from the untouched second document. That way a wrong binding, or two columns swapped, cannot pass by accident. I then read `GetRowCellDisplayText` for the four columns on each data row. I order the rows by `OBJECT_ID`, because the grid's row order is not guaranteed, and join each row's cells with spaces.

The expected result is "id 1 B B1" for the first document and "id 0 A A" for the second. The second row's values are presumably whatever the fixture seeds for a new document, so I should check that rather than assume it. The rest of the test stays as it is: ticking every row, clicking `cmdAdd`, and the team and routed-user assertions for issue 24. I also reword the test's comment so it mentions issue 27.